Several tests have to tidy up process-wide static state by hand so it does not leak into whichever test runs next. The main menu flow test resets the Fuse "initialized" flag in a finally block, the character select web-demo test resets the web demo mode flag the same way, and the ad test helper clears the Fuse flag both when it is built and when it is disposed. This is easy to forget in new tests and clutters existing ones. Starting a fresh game in a test should already mean a clean process, so no test has to undo these flags itself.

Today the long main menu test, which walks through the intro, the what's-new popup after an update, the daily login, the news feed and the roulette across several relaunches, wraps its whole body in try/finally. The finally block only sets AdHandlerFuse.DidInitialize back to false, with a comment saying the next test's start is a new process whose Fuse session has not started. The character select test that turns on SaveManager.WebDemoMode wraps its body the same way and sets the flag back to false in finally. The AdScene helper clears AdHandlerFuse.DidInitialize right after FreshGame.Start("MainMenu") in its constructor and again in Dispose, whose summary calls the Fuse flag something that "outlives a process in no other way".

The cause is that these are statics. Nothing resets them when FreshGame.Start simulates a new launch, so each test that touches them has to undo its own change, and AdScene even defends against earlier tests forgetting. The comment in the main menu test already states the intent: a fresh start is a new process, so a flag describing a session in that process should be false at that point. The fix belongs where that assumption lives, not in each test.

I could instead pull the cleanup into a shared fixture or a base-class Dispose, which the AdScene pattern seems to suggest. That still relies on every test that flips a flag opting in, and it resets after the fact rather than guaranteeing a clean state on entry. Putting the reset into the fresh-start path means every test gets it for free, in the order that matters, and it also covers a test that fails halfway through its asserts, which the try/finally blocks were mainly there for. I still need to check that FreshGame.Start resets both AdHandlerFuse.DidInitialize and SaveManager.WebDemoMode before I remove the hand-written cleanup. If it does not, these tests will start leaking state into each other.

With that in place, the main menu test loses its try/finally and its body moves out one level unchanged. The assertions, the 300 and 600 frame limits and the relaunch sequence stay exactly as they are. The character select test still sets WebDemoMode to true after FreshGame.Start and keeps all its assertions, but no longer restores the flag. AdScene drops both of its Fuse resets, and the Dispose summary becomes just "Forgets the log", since unhooking logMessageReceived is all it does now.

One edge case is ordering inside a test. AdScene used to clear the Fuse flag after FreshGame.Start. Now it relies on Start leaving the flag false, so nothing between Start and the constructor's later setup should set it. Relaunch in the main menu test probably goes through the same fresh-start path, so the Fuse flag would be cleared between the phases of that test too. That matches the comment's idea of a new process, but I should check that the roulette phase does not depend on the flag carrying over. Any other statics that tests set by hand are worth a quick look as well, though I leave them alone here.

As for tests, the existing ones cover the behaviour once the cleanup is gone. The web demo test and the ad tests running in any order, including after a test that fails midway, should still pass. A small check that the Fuse flag and web demo mode both read false right after a fresh start would pin down the new contract directly.